When the achievements popup opens, every ongoing achievement row reads "(0/max)", whatever progress the player has made. A player who has done 3 of 10 steps still sees "(0/10)", so the popup cannot show how close they are to finishing an achievement. An ongoing row should show the real count for its mission's condition, for example "(3/10)". A mission that has no recorded progress yet should still read 0. Rows in other states should keep working as they do today.

In AchievementPopup's scroll-info setup, rows whose missionState is 0 call SetState_OnGoing with a progress argument that is hard-coded to 0, and a comment says so. The mission data already tracks progress: MyMissionInfo has a conditionInfoMap keyed by condition id, and the table pairs missionCondition with missionConditionCount. The label only needs the value stored under the first condition, to sit beside missionConditionCount[0], which it already uses as the max.

I will look it up with TryGetValue on missionTable.missionCondition[0] and pass the result as the count. A mission that has started but has no entry for that condition then falls back to 0 and does not throw, as an indexer would. I only read the first condition because the max comes from index 0 too. Summing several conditions would not match a single "(n/max)" label. The other state branches stay as they are.

The test should build the popup and one row without the scene or prefab, since the row prefab isn't available to tests. It attaches a UIGrid, a single AchievementPopup_ListItem with all its labels and objects wired up, and puts the row into the private itemList by reflection. It adds a mission to achievementMissionList with condition 7, count 10 and progress 3. It calls SetScrollInfo through SendMessage as Open would, clears the missions, checks that onGoingCnt reads "(3/10)", and then destroys the row and popup objects. The table in the test sets no reward counts, so I should confirm that leagueRewardItemCount1 has a usable default.